When a rounding window crosses midnight (its end time is earlier than its start time), punches after midnight but before the window's end are never rounded and come back unchanged. They should be rounded like punches before midnight, because overnight shifts depend on this.

When end < start, the current code always anchors the window on dt's own date. It moves tmpEnd to the next day and moves tmpRoundTime forward when roundTime < start. That only covers the evening part of the window. For a punch at 01:00 against a 22:00–02:00 window, tmpStart is 22:00 on the same date, so the punch falls before the window and is returned unchanged. The fix is to decide which night the punch belongs to. If tmpDt is at or before tmpEnd on its own date, the window began the previous day, so I move tmpStart back one day. I also move tmpRoundTime back a day when roundTime >= start, because then it sits on the evening side. Otherwise the existing forward-shifting logic stays as it is.

The edge cases are dt exactly at the end, which belongs to the earlier window because bounds are inclusive, and roundTime equal to start, which stays on the start day. A test should use a 22:00–02:00 window with round times on either side of midnight. It should check 23:00, 01:00, exactly 02:00 and exactly 22:00, and confirm that 03:00 is returned unchanged.